The TCP relay thread in TOFViewer is unreliable. When one side closes its connection, the loop keeps spinning instead of tearing the relay down. Real socket errors are silently treated as "no data yet". Forwarded data can be truncated because a single send may not deliver the whole buffer. Cleanup can throw when sockets were never connected. Setup failures such as a bad address escape the thread.

The relay should forward every byte in both directions and stop cleanly when either peer disconnects or an error occurs. It should always reset its running and established state when it ends.

Right now ThreadBody builds the listening endpoint and the Socket before its try block. A malformed _ServerIPAddress makes IPAddress.Parse throw, and that exception escapes the thread, so the cleanup and the resets of _IsRunning and _RelayEstablished never run. Inside the loop, each direction does a non-blocking Receive and then a single Send of receivedBytes. Both are wrapped in catch (Exception) with an empty body, on the idea that a non-blocking receive throws when nothing is waiting. That catch also swallows connection resets and every other failure. A receive that returns 0, which is how a graceful close shows up, is simply ignored, so the relay idles forever against a dead peer.

I'll fix each of these in turn. The endpoint and socket creation move inside the try, so a parse failure lands in the outer handler like any other error. The outer catch widens from SocketException to Exception for the same reason. In each direction, a receive that returns zero breaks out of the loop. The inner catches narrow to SocketException and rethrow anything whose SocketErrorCode is not WouldBlock. WouldBlock is the only "nothing to read" case on a non-blocking socket. Everything else should end the relay through the outer catch and the shared cleanup. I'll also reword the comment that calls the catch "empty", since it no longer is.

For sending, Socket.Send on a non-blocking socket can return fewer bytes than asked for, or throw WouldBlock when the send buffer is full. I'll add a small SendAll helper that loops with an offset until the count is sent, sleeps briefly on WouldBlock, and rethrows other errors. The loop also checks _ThreadShutdownInitiated so a stuck peer can't block shutdown. I considered making the relay sockets blocking and relying on SendTimeout instead, but the receive path is built around non-blocking polling with Thread.Sleep(5). Keeping one model for both directions is simpler.

On cleanup, Shutdown throws on a socket that isn't connected. That happens when the peer has already reset, or when the client connect never succeeded. So I'll guard both Shutdown calls with Connected. If SendAll exits early because shutdown was requested, the byte counters still add the full receivedBytes. That only affects statistics during teardown. I should also check how callers set _ThreadShutdownInitiated, to confirm it is visible across threads; it probably needs to be volatile if it isn't already.

Tests should pin down several behaviours. Closing either peer ends the thread with _IsRunning and _RelayEstablished false. A payload larger than one socket buffer arrives intact and in order in both directions. An invalid server address ends the thread without an unhandled exception. A reset from either peer stops the relay instead of leaving it looping.